The backing field for the Jobs property is named `_jobs1`. The name reads like an accidental leftover and suggests there is some other jobs field, which there isn't. It should be renamed to match the property, so the code is easier to read and search. Behaviour must not change.

Jobs is a DocumentSet<jobVM> property whose getter returns `_jobs1`. Its setter disposes the old set through `_jobs1?.Dispose()` and then calls `Set(ref _jobs1, value, nameof(Jobs))`. The other backing fields nearby follow a plain underscore-plus-name pattern, such as `_customers` and `_businessLinks`. The trailing "1" breaks that pattern and hints at a second field that readers will go looking for. I'm renaming the field to `_jobs` everywhere it appears and leaving the logic exactly as it is.

Before doing this I need to search the class for any other `_jobs1` references beyond the declaration and the property. I also need to confirm that no `_jobs` member already exists that would clash. Because the field is private, nothing outside the class should depend on it, unless reflection or a serializer looks it up by name, which is probably not the case here. No new test is needed. The existing tests should still show that assigning Jobs disposes the previous set and raises a change notification for Jobs.